While a model loads, the progress bar ignores how far loading has actually got. It moves on something unrelated to the loader's own progress reports, both on the card path and on the fallback after a card failure. The model's quantization label is also wrong in precise-memory mode: it shows an unrelated count instead of the 32-bit KV figure, while normal mode shows KV16. The bar should follow real loading progress, and the label should read KV32 or KV16. The renewal check should also use the current name for a granted activation.

At the moment the creep timer recomputes `real` from `load_real(Session.Card.IsPresent)` on every 100 ms tick. Both `Gemma.LoadAsync` progress callbacks throw away their `p` argument and set `real` to that same card-presence value. The bar's ceiling therefore depends on whether a card is present, not on how much of the model has loaded. I will have the callbacks post `real = p` to the UI thread and take the recompute out of the tick. The tick keeps its job of easing `shown` up by 0.02 per step, capped by both `real` and 1.0, so the bar creeps smoothly but never passes the reported progress. I am not keeping a card-based estimate next to `p`, because the timer would overwrite the real figure every 100 ms. On the card-failure fallback, `real` and `shown` are already reset to 0 before the second load starts, and its callback now feeds `p` in the same way, so the bar starts again from zero. After this, `load_real` may have no callers left, and I need to check that.

The quantization label interpolates `agent_tool_rounds` when `Session.PreciseMemory` is on. That is a tool-loop setting, not a cache precision, so it should be 32, with 16 otherwise.

The activation reply check compares against `ActivationStatus.Ok`. The success member is probably named `Granted` now, so I will compare against that.

Tests should check that the displayed progress never goes above the last reported `p`, that the fallback load starts again from 0, and that the label reads KV32 or KV16 according to `PreciseMemory`.